When the asset bundle manifest fails to load, everything waiting on it hangs forever: the error is only logged and the loading routine never finishes. Compressed manifests also get decompressed a second time even though the cached and bundled copies are already stored decompressed, as ordinary bundles are. The decompression also uses fixed scratch files that two manifests loading at once can clobber. The manifest loader should handle stored manifests like bundles and report load failures to its waiters.

Right now OnManifestBundleLoaded checks T70L_AssetBundle.requirePress. If it is set, it writes the bytes to manifest.1 under CachePath, calls BRAVOLIA_Loader.DeCompress synchronously into manifest.2, and reads the result back. Decryption runs after that. A recompressed download is already decompressed once by WriteToCache, so the bytes arriving here from the cache or Resources are plain, the same as a bundle. Decompressing them again is wrong. The fixed scratch names add a race between concurrent manifests. I'll drop that whole block and keep realManifestBA equal to manifestBA going into the crypt step. That also removes the synchronous file I/O. I'll leave a comment saying why no decompression happens here. I don't want a unique-name fix to the scratch files, because it would keep a step that shouldn't run at all. I should still check that every path feeding this method really goes through WriteToCache or is stored decompressed in Resources.

OnManifestError only calls Debug.LogWarning, so the routine never ends and dependent loaders wait indefinitely. I'll set this.error and call EndRoutine, so waiters see the failure and can report it. I still need to confirm that the waiting loaders read error after EndRoutine and don't assume the asset exists.

Tests should pin two things. A failed manifest URL should end the routine with a non-null error. A requirePress build should load a cached manifest correctly without creating manifest.1 or manifest.2.